Several test fixtures each build their own networked test player and game generator by hand, and the copies have drifted apart. In the building tests the player's hands, neck and build wand float loose at the world origin instead of sitting under the player. I want every fixture to build these objects the same, correctly parented way, so that fixes land in one place and the scenes stop diverging.

Today the building tests' setup method, named MakePlayer, creates a "Player" GameObject inline. It adds PhotonView, Animator, CharacterController and PlayerBase, and attaches the LineRenderer directly to the root. It creates Left Hand, Right Hand, Neck and Build Wand as unparented objects. PlayerScene has its own static MakePlayer that parents only the hands. MatchTests builds the prefab with a local Child helper and leaves it inactive. MatchTests and MenuTests also each carry a copy of the generator setup.

The shared World base is the natural place for these builders. I'll move Child, MakePlayer (with an optional wake flag, so MatchTests can keep its prefab inactive) and a parameterised MakeGenerator there. Once that happens, this class's private MakePlayer would overload the inherited helper with the same name, so I'm renaming it to PlacePlayer. It still creates the tagged UI objects, then gets player from MakePlayer("Player", new Vector3(-15, 2.5f, -15)). The players these builds produce will have all their parts as children. The drain beam moves to its own "Drain Beam" child. The building tests at (-15, 2.5, -15) are where hand positions actually change, so the existing build tests need re-running to confirm that wand placement and the build grid still behave.